For region 11, the route-to-diagnostics code crashes with a null reference when a research's analysis-to-medical-service link has no analysis template. Such routes should be handled without an exception, so users can keep working with them instead of hitting an error.

Right now, when the region is 11 and the route has a Research, the code checks only that `AnalysisMedicalServiceLink` is non-null. It then iterates `AnalysisMedicalServiceLink.AnalysisTemplate.AnalysisCodess` to find the "rlis" code that parses as an integer. A link can apparently exist without an `AnalysisTemplate`. In that case, dereferencing it for `AnalysisCodess` throws. The fix is to extend the existing guard so the template must also be non-null before the loop runs. If it is null, the block is skipped and `code` is simply never found, which is the same outcome as a template with no matching code.

I'm keeping the fix as a null check in the condition rather than wrapping the loop in a try/catch, because catching the exception would hide other failures. The same access pattern occurs in at least two other places: a fetch-then-read block and a region-11 `isAllow` branch. Each needs the same extra condition. A test should cover a region-11 route whose link has a null template and confirm no exception is thrown.